The test suites count log lines that start with a given prefix in several places. ShopTests repeats the split-and-count expression inline, and PlayTests keeps its own private copy. One shared helper should do this so that every test counts lines the same way and the logic lives in one place.

Right now, the two ShopTests assertions on "[sound] sfxDing" split the log on '\n' and count the lines that StartsWith the prefix. One checks for at least 12 and the other for exactly 2. PlayTests does the same thing through a private static Count helper. These are three copies of one idea. If the rule changes, for example to handle '\r' or to match anywhere in a line instead of only at the start, the copies can drift apart without anyone noticing. Making the PlayTests helper internal would still leave it owned by one test class. The static Game class already holds the shared log plumbing, Log and the Logged extension, so a public Count next to them is the natural place for it.

The behaviour must stay exactly the same: split on '\n' and match with StartsWith. That way no existing assertion changes its meaning. I will delete the private PlayTests copy and point all its callers, and both ShopTests sites, at Game.Count. Any other hand-written copies of the expression in the project still need a look. No new test is needed, since the existing assertions are what show the change keeps the same behaviour.